Several test classes that run against the streams site each define their own copy of the helpers that turn a create reply into a site path and look up the caller's stream id. One copy is even named differently (idOf). New media tests will need the same helpers. The goal is one shared definition that every test class uses, instead of duplicates that can drift apart.

This test file defines a private id(cookie) that reads "id" from streams/my. It also defines created(reply), which asserts a 201 status and strips Base from the Location header. StreamTests has the same created and an equivalent idOf. The upcoming MediaTests needs both as well, for its private pages and avatar paths. Copying them a third time makes no sense, so I'm moving both into the StreamsSiteTests base class. There, created becomes protected static and id becomes protected, since it uses the instance get. This file then drops its local copies and inherits them. Its url helper and the message posting keep calling id unchanged.

StreamTests also switches from idOf to id. Base becomes public, probably so that helpers outside the hierarchy can reach it. The existing tests should still pass, which shows the inherited helpers behave the same as the local ones they replace.